When the digest image path cannot be resolved, the error message appears, but the code still tries to show a preview using "error" as a path. Each successful preview also leaves the previous bitmap undisposed. The error case should skip the preview and leave the upload group disabled, and repeated previews should not leak images.

In the default branch of the file-dialog handling, GetDigestPath returns "error" when it cannot build the digest.bmp path. The code then disables groupBox3 and shows ErrStringU2, but it falls through to ShowPreview with "error" as the filename. It also runs whatever follows, which probably re-enables groupBox3; that part still needs a look. The simplest fix is a break inside the error block, since we are already in a switch. That skips the preview and keeps the group disabled. Wrapping the rest of the case in an else would also work, but it adds nesting for no benefit.

ShowPreview assigns a new Bitmap to pictureBox1.Image and never releases the old one. GDI handles and file locks therefore build up across selections. I keep a reference to the old image, assign the new one, then dispose the old one. Doing it in that order means the PictureBox never holds a disposed image. The null check covers the first load. A test should confirm two things: an unresolvable path leaves groupBox3 disabled and pictureBox1 unchanged, and choosing files one after another disposes the earlier image.